The field on MainWindow that holds the active drawing is called `fva`. The name says nothing about what it holds, and it is read in dozens of places across the partial class files: division, geo, layers, saving, spelling, stamps. Rename it to something readable such as `_document` everywhere, with no change in behaviour. That makes the guards around the active document easier to follow and review.

Many handlers that need the active drawing begin with a guard like `fva is not { } document || fvB is not { } editor` and return early when there is none. In the division code these guards sit in OnDivisionNodeAction, RenameDivisionParcel, MoveDivisionVertex and ApplyDivision, plus a null check before `adjust.Reset()`. Elsewhere the field is captured in lambdas such as the GeoPanel factory `() => fva` and in expression-bodied properties like GeoMapMode. The name `fva` is unclear next to `fvB`, `fwC` and `fwD`, and a reader has to look up the declaration to know it is the Document. I want a pure rename to `_document`. Only the identifier changes; the guard order and the early returns stay exactly as they are. Some comments name the field, such as the one in CheckSpellingAsync about fvB being read only once the document is known, and I update those too so they don't go stale.

I rename just this one field for now and leave `fvB` and the other short names alone. That keeps the change mechanical and easy to check, and the compiler catches any reference I miss, including ones in files I don't touch by hand, such as the field declaration itself. No new tests are needed. The existing behaviour with no active document should still hold: the handlers return early, and where they already print the no-active-drawing message they still do.